The device wrapper and its command classes are hard to read. Command replies are matched against bare numbers such as 22 and 32, so the reader has to guess which protocol command is meant. Several methods build a throwaway null array just to pass it on. Some names mislead: a constructor parameter called contextPtr looks like the engine context field, and pinned-delegate handles are named like callbacks. I want the code to say what it means, using the protocol's own command names and clear local names, with no change at all in how it behaves on the wire.

Right now the wrapper sends most no-payload commands by declaring a local byte array set to null and passing it to BTPSendCommand with a length of 0. GetDeviceName, Connect, DisconnectBTP, GetBatteryLevel, GetBTMacAddress, GetMSPUpgradable, GetFWVersion and the graceful-DFU methods all do this. The local adds nothing, so I'll pass null directly. One thing to confirm: if BTPSendCommand has overloads whose second parameter is a different reference type, a bare null could become ambiguous where the typed local was not. I expect a single signature, but the compiler will tell me.

The names are the bigger problem. The constructor stores its contextPtr argument in deviceManagerContextPtr, while InitBTP passes a separate contextPtr field by ref to btp_init_engine. Two unrelated things with the same name is exactly how someone ends up wiring the wrong pointer. I'll rename the parameter to deviceManagerContext. That breaks any caller that uses the named argument contextPtr:, so I need to search for named-argument uses. Positional callers are unaffected. In the HID open path and in InitBTP, the GCHandle locals are called hidCallback and clientAction, which read like delegates. They are handles, so callbackHandle and actionHandle are clearer. Renaming them doesn't change what gets allocated or when. In client_action, btp_chunk_array_new is really a managed copy of the native input buffer taken before the thread-pool hop, so input_copy says what it is.

SetDeviceName casts Encoding.UTF8 to UTF8Encoding before calling GetByteCount. The cast is redundant because GetByteCount is available on Encoding and gives the same count, so the array is still one byte longer than the UTF-8 encoding, with the last byte left at zero. The later GetBytes call through a new UTF8Encoding stays as it is. The summary on ReceiveDataResult can just say the enum is not used, because a comment about what is "shown here" makes no sense in a source file.

The command classes need the same clarity. The battery handler compares the incoming command to 22, and ConnectCommand switches on 32, with comments that talk about "command 32". Using BTPCommand.BTP_FEATURE_GET_BATTERY and BTPCommand.BTP_FEATURE_ENDOF_HANDSHAKE ties those checks to the same names the send side already uses. The comments in ConnectCommand should use the name too.

This is only safe if two things hold, and both need checking. First, those members must actually equal 22 and 32. Second, they must be usable as a switch case label and in a comparison against a ushort. That means they should be constants of a compatible type. An enum would need a cast, though a cast enum constant can still serve as a case label. If BTPCommand is not shaped that way, I'd rather fix the declarations than sprinkle casts around. Any other handler that still matches on raw numbers should get the same treatment. I'll look through the rest of the command classes.

Since nothing is meant to change behaviour, the tests should pin what already happens. A battery reply with data still produces a BatteryLevel. ConnectCommand's task completes on the end-of-handshake reply and not before. A second such reply still throws from SetResult. SetDeviceName("Abc") still sends four bytes ending in zero. No-payload commands still reach BTPSendCommand with a null buffer and a length of 0.